The schema filter input classes, such as the patch-history query filter, spell out every library type with its full namespace path. The backing fields, converter attributes, property types, getter casts, setter object creations and the explicit GetPropertyValues implementation all carry it. This makes the classes long and hard to review. They also read differently from the newer schema input classes, which use short names. I want these classes tidied to the same short style. Their behaviour must stay exactly the same: the same field names sent to the server, the same converters, and the same rule that unassigned fields are left out.

This class sits in the QUAVEREL.GraphQlApiManager.Schema namespace. It declares eight backing fields of type InputPropertyInfo: _and, _or, _reliseNum, _schemaNum, _reliseDate, _reliseDesc, _applyDate and _default. Each public property has a Newtonsoft JsonConverter attribute naming QueryBuilderParameterConverter of the matching payload type. The getter casts the field's Value back to QueryBuilderParameter of that type, and the setter builds a new InputPropertyInfo with a lowercase literal Name. The explicit IGraphQlInputObject.GetPropertyValues implementation returns the fields. Every reference to those library types is written as QUAVEREL.GraphQlApiManager.X or global::QUAVEREL.GraphQlApiManager.X. That makes each line very wide and hides the part that differs between properties, which is the payload type and the wire name.

The long form isn't needed. InputPropertyInfo, QueryBuilderParameter, QueryBuilderParameterConverter and IGraphQlInputObject live in QUAVEREL.GraphQlApiManager. This file's namespace is nested inside that one, so C# name lookup reaches those types through the enclosing namespace without a using directive. I plan to drop the prefix on exactly those four library types. The payload types stay global::-qualified: PatchHistoryQueryFilterInput, NullableLongOperationSet, NullableDateTimeOperationSet, NullableStringOperationSet and FtGroupOperationSet. I also keep System.Collections.Generic.ICollection and the Newtonsoft.Json.JsonConverter attribute written out. Those come from other namespaces, and shortening them would mean adding using directives. That is a bigger edit to these files than I want right now. The newer schema input file already uses usings and bare names throughout, so these classes could go further later.

The main thing to check is name resolution. Lookup starts in QUAVEREL.GraphQlApiManager.Schema before it moves out to QUAVEREL.GraphQlApiManager. If the Schema namespace declares anything called InputPropertyInfo, QueryBuilderParameter, QueryBuilderParameterConverter or IGraphQlInputObject, the short name would bind to it instead. I still need to search the project for that. Any clash would most likely show up as a build error. The quieter risk is the explicit interface implementation. If IGraphQlInputObject bound to a different interface, GetPropertyValues would stop being the implementation the query builder calls. The setter Name literals such as "and", "reliseNum" and "default" stay as they are, so the wire names stay the same. This includes the "relise" spelling the server expects.

Nothing about the value semantics changes. InputPropertyInfo fields are still value types with a null Name until assigned, so "never assigned" and "assigned null or an empty list" remain different. GetPropertyValues still checks each field's Name and emits the set ones in declaration order, with the logical and/or groups first. The getter casts still cast to the same closed generic types. The converter attribute still names the same converter for each property type, which matters because a mismatch would break serialization.

The same edit applies to the sibling classes in the namespace. The order input for patch history uses SortDirection? parameters, and the pass-stop-list filter has its own and/or, isnPassStopList and classifName fields. I'll treat those in this same pass so the namespace reads consistently. A new brief-style input file already uses the short names directly, so these classes should match it.

Tests should cover the observable behaviour, not the source text. An unset filter should produce no properties. Setting only And to an empty collection should yield exactly one entry, named "and", whose value is the QueryBuilderParameter holding that collection. Setting several fields should yield them in declaration order with the right names. Serializing a filter through Newtonsoft should produce the same JSON as before. A round trip through each property's getter should return the QueryBuilderParameter that was assigned.